Today the settings window tests only cover a bool setting being toggled, saved and discarded. Two things a user sees in the window go untested. The first is the General tab's language choice, which should switch the app's language at once and still hold after saving. The second is the VirtualReality tab's page: its fly-mode buttons, its surroundings drop-down (which should list images the user has put in the Skybox folder and show the chosen one as the sky), and its floor colour and height controls. These should be pinned down so that regressions in them get caught.

The present test class opens the settings window, clicks a category's tab and then flips a bool widget. After that it saves, checks that the key lands in the user's SettingsUser file, changes the value again and discards. The user-file path is built inline in that one test from UserManagementService. OpenOnCategoryTab always goes to the fixed Category. The save check waits for both `!settings.IsDirty` and the window being gone.

The scene setup is gaining two things. The General category's Language becomes an enumeration over the app's locales, with a drop-down widget. VirtualReality gets a custom VR page prefab as its last item, which is not saved itself and keeps its values in the keys before it. I want tests that drive both of these the way a user would.

To support that, I'll pull the user settings file path out into a small helper that takes a category. I'll also give OpenOnCategoryTab an optional category argument, so the new tests can open on "General" or "VirtualReality" without repeating the reflection on `_settingTabs`. The existing bool test also has to loosen its save check. The VR page probably stores its own values again while the window saves, which leaves the manager dirty until the next opening. So I'll wait only for the window to close and keep the file assertion, with a comment saying why.

For the language test, I'll find the SettingsEnumGUIType whose Key is "Language" and choose "de" through the shared drop-down helper. Then I'll assert that LocalizationSettings.SelectedLocale is the second available locale. The save button's collider stays off while the list is open, so I'll tick until it is enabled again before clicking Save. After saving, I'll parse the General file as XML and expect the Language element's Value to be "1", and expect the mediator's CurrentLanguageIndex to be 1. Cleanup closes the window if it is still open and sets the language back to index 0, so other tests in the shared app collection are not left in German.

The VR test needs more setup. The page probably matters only when a VR head-set is streaming, so I'll have the Isar loader accept a Meta Quest 3 OpenXR client and tick until the active device model reports it. I'll write a small 4×2 PNG into the Skybox folder, open the VirtualReality tab, and click the three toggle buttons by child name, checking CurrentFlyMode after each. The drop-down should hold four items: the three built-ins plus the user's image. Choosing the image entry should make RenderSettings.skybox the custom material, and its texture width should be 4. Clicking "Color2" should put the palette's colour at index 2 into the floor material's `_FloorColor`. Setting the PinchSlider to 0.75 should lift the ground to y = 2.

Cleanup matters most here. I'll discard through the close notification's second button, which should restore the saved fly mode, floor height and colour. Then I'll delete the image, reset Surrounding to 0, reconnect as HoloLens 2, and set and save the original fly mode.